In WayPath, the loop that builds line segments from a point list uses a local named `he2`. The name says nothing about what the object is, so the code is harder to read. It should use a descriptive name, with behaviour left exactly as it is.

The loop over `list` in WayPath has two branches. If the list holds one point, it makes a degenerate LineSegment whose Begin and End are both `list[i]`. For every other index except the last, it makes a segment from `list[i]` to `list[i + 1]`. Both branches then add the segment to `m_WayPath`. Each branch declares its own local `he2`, a name that is unclear and tells a reader nothing. I am renaming it to `segment` in both branches, since that is exactly what it holds.

This is a readability-only change of a block-scoped local, so nothing outside the loop is affected. The conditions, the single-point case and the skipping of the last index all stay as they are. A test, if I add one, should check three things: one point gives one zero-length segment, N points give N−1 segments, and the segment endpoints match consecutive points.